In the MainCamera share-dress screenshot code, the array of converted corner positions is called `cps`. The name doesn't say what the array holds, so a reader has to trace the code to learn that it contains screen-space corners of `shareDressRect`. Rename it so the capture-rect logic explains itself. Behaviour must not change.

When `isShareDress` is set, the code gets the four world corners of `shareDressRect`. It converts each one to screen space with `RectTransformUtility.WorldToScreenPoint` against `Camera.main` and stores the results in `cps`. From that array it builds a `Rect` whose origin is `cps[0]` and whose size is `cps[2] - cps[0]`, and the Rect sizes the `Texture2D` used for `ReadPixels`. The name `cps` hides an important difference: `corners` is in world space and `cps` is in screen space. That difference is the whole point of the loop. I'll rename the array to `screenCorners` so it reads as the screen-space version of `corners`.

This is a pure rename, so every use has to change together. That means the declaration, the assignment and log inside the loop, the size log, and the `Rect` constructor. The comment about corner order also names the array, so I'll reword it to match. The array is a local inside this block, so nothing outside it should be affected. A quick check that the file compiles is enough. The captured rect should stay identical, and the logged values should print the same as before.